The UI helpers and several locals carry numbered names that say nothing about their purpose. MyUIManager exposes AddButton1 for two-state buttons beside AddButton for single-state ones. GUIScene's wrappers are named AddButton and AddButton0. Parameters are called depth1. The in-game HUD keeps the fractional heart in a field called _heart1. These suffixes make callers guess which variant they want and hide what a sprite is for. I want descriptive, consistent names throughout, with the same name used for both button variants, and with no change in behaviour or appearance.

Today MyUIManager has two button factories. AddButton(srcRect, destRect, depth1) builds a button with one source rect. AddButton1(srcRect, srcRect_Down, destRect, depth1) also looks up the _SpriteButton so it can set a pressed-state rect. GUIScene wraps both, and the naming is inverted: its AddButton forwards to the manager's AddButton1, and its AddButton0 forwards to the manager's AddButton. So a reader sees "AddButton" meaning two-state in one class and one-state in the other. The numeric suffixes come from nothing in the domain and only tell the overloads apart.

C# resolves overloads by signature, and the two variants differ in arity: three parameters against four. That means both can simply be called AddButton in MyUIManager and in GUIScene. I prefer that to inventing names like AddToggleButton. The pressed-state rect is already self-describing at every call site, since callers pass a "...DownSrcRect" argument. One shared name also lines up the GUIScene wrapper and the manager method it forwards to, which removes the inversion. I also rename the depth1 parameters to depth. The name only matters at call sites that use named arguments, and I don't expect any, though a quick search is worthwhile.

In InGameGUI the calls go straight to _myUIManager, not through the GUIScene wrappers. The left, right, attack and inventory menu buttons call AddButton1 with a down rect, so each becomes AddButton with the same four arguments. The four-argument overload is still chosen, so their pressed-state behaviour is preserved. The _heart1 field is the sprite drawn over the next slot after the full hearts. Its width, position and UV dimensions are scaled by remainHP so it shows a fraction of a heart. I rename it _partialHeart everywhere: at its creation, in the visibility toggle, in the HP update branch and in the else that hides it. I also rewrite the comment "set heart1 dimensions" to match. Nothing about how it is sized or positioned changes.

Other callers have to follow. MainMenuGUI, SaveSlotGUI, SupportGUI and OptionGUI call AddButton0 with three arguments, and they switch to AddButton; the three-argument overload keeps them single-state. Their existing four-argument AddButton calls stay as they are and still reach the pressed-state path. While I'm in this area I'll clean up the same kind of naming elsewhere. CommonAction.CreateGameObject1 becomes CreateGameObject, but only if no three-parameter CreateGameObject already exists there, so I need to check that signature first. In GameManager, textBox1 becomes guideTextBox, transform1 becomes diedScenePrefabTransform and stageSceneTransform1 becomes stageSceneTransform. Any remaining references to AddButton1, AddButton0 or CreateGameObject1 in files I haven't opened would break the build, so I have to search the whole project.

The edge case to watch is overload ambiguity. The two button methods take (Rect, Rect, float) and (Rect, Rect, Rect, float). Arity alone separates them, so every call binds without ambiguity. A wrong binding would only happen if a four-argument call had been wrongly written with three arguments, and in that case the compiler would have picked the single-state variant. So I should check that every former AddButton1 call site still passes four arguments.

There's little logic here to test. The compiler is the main check. Beyond that, a play-through should confirm three things. The in-game directional and attack buttons still swap to their pressed sprite. The option and save-slot buttons still use a single sprite. The HP bar still shows a clipped partial heart for fractional health and hides it when health is a whole number.